The target test suite checks that a ragdoll hit kills its enemy, but it never checks what happens when an enemy hits the floor. That path can break without any test failing. The test should also prove that the level's own enemy dies once it strikes a floor collider, alongside the existing ragdoll and balloon checks.

The current test starts a pistol level and places three enemies. It shoots two of them, spawns a balloon bullet on the third, and then asserts that none of the three is alive, that one headshot was counted and that the third enemy's scale shrinks. The level's built-in enemy is ignored, and there is no floor object in the scene, so floor-contact kills are never exercised. I will keep the result of Start as a Level so I can reach level.enemy. I will create an untagged "Floor" object with a CircleCollider2D below the enemies, at (300, -20). That is probably where the level's enemy falls or already sits.

Adding to the existing test is simpler than writing a new one, because the timing through Engine.Run(0.04f) already gives the enemy time to make contact. The assertion grows to include level.enemy's Enemy.isAlive. The headshot count should stay at 1, so the floor kill must not count as a headshot. I rename the test to describe both kinds of kill. I probably need to check that the floor-hit logic matches the object by its name "Floor" rather than by its tag.